The staged document deficiency is meant to be usable wherever a deficiency is expected, but it does not yet provide the chart workflow operations that the deficiency contract requires: reassigning the reanalyst, XML export, deleting signed work, resetting to completion, updating the message, accept, reject, confirm and resubmit. A staged deficiency sits on a document that no chart holds yet, so these steps have no meaning for it. Callers who try them anyway should get an immediate, clearly worded failure.

The staged deficiency class provides its own lookups, such as the chart meta data field helper. It does not yet supply the workflow members of IDeficiency: ReassignReanalyst, GetAsXML, DeleteSigned, ResetToCompletion, UpdateDeficiencyMessage, UpdateDeficiencyMessageAndDictationJobID, both Accept overloads, Reject, Confirm and Resubmit. Each of these assumes the document already belongs to a chart and takes part in chart processing. A staged document does not, so there is no sensible behaviour to put behind any of them.

I could make them silent no-ops, or return null and 0 from GetAsXML and Resubmit. That would let a caller go on as if a staged deficiency had been accepted or resubmitted when nothing happened. I will do what CompletedDocumentDeficiency probably already does and throw InvalidOperationException. Each message names StagedDocumentDeficiency and the method, so a misrouted call shows up at once in logs. A short comment above the group will give the reason, so nobody later fills in real logic by mistake. The two Accept overloads share one message; that is fine because the overloads differ only in isCovering. I will still check against IDeficiency that every member is covered and that the signatures match, including the XmlNode return of GetAsXML and the long return of Resubmit.

A test should call each of these members on a staged deficiency. It should assert that InvalidOperationException is thrown and that the message names the class and the method. It should also confirm that the existing members, such as the meta data lookup, still work.